The import code in the integration service no longer builds. The logging-level enum and some shared signatures have been renamed or reshaped, so the old names, such as the debug level used for job insert/update messages and the Nortavel workcenter trace, no longer exist. The Nortavel workcenter update also now expects a second argument. The job import and the Nortavel hand-off should compile again, with no change in behaviour.

In the job import loop, `Logingformat` is called with `TraceLogManager.LoggingLevelsEnum.Debug_Mid` for the "inserted successfully" and "updated successfully" messages, and after the loop for the " Doing Nortavel Workcenter import " trace. Across the codebase the enum has been collapsed to plain names. Other files are moving from `TL_ERROR` and `TL_INFO` to `ERROR` and `INFO`, so the matching debug member is `DEBUG`. I'm mapping `Debug_Mid` straight to it. The only nuance lost is the "mid" granularity, which probably no longer exists as a separate level. I'll leave the message text and the `Logingformat` call shape as they are. The overload that now has defaults for level, header and footer doesn't change these three-argument calls.

`IntegrationServiceNortavel.DoNortavelWorkCenterUpdate` now takes a second parameter, and this caller has nothing meaningful to supply for it, so I'm passing `null`. I still need to check what that parameter is and that the method handles `null` safely, rather than assume it does. The `nortavelData?.Count > 0` guard stays, so an empty or null list still skips the call. Other import files need the same enum renames, and the `Pfield` enum rename is happening elsewhere. A test should confirm the job import still logs insert and update at debug level, and that a non-empty Nortavel list still reaches the update without throwing when the second argument is null.